The land-certificate eligibility report is wrong when more than one commune uses the same page number. The per-page parcel count and total area are matched to pages only by row order, so totals can land beside the wrong page. Each page's listing also pulls in parcels from every commune with that page number. On top of that, the generated Excel XML breaks when a name or origin text contains characters such as & or <, and decimal areas come out with a comma on some regional settings. Each page should show only its own commune's parcels and correct totals, and the file should always open.

Right now the first query collects one entry per page into iStart, with placeholder totals of "0" in iSoThua and iTongDT. The second query's rows are then written into those arrays by position, using the running index l. Its own comment says this only works while the second query returns the same pages in the same order as the first. Later, for each entry n, the listing query filters on the page number alone (b.TrangDDKCG = iStart[n]). When two communes both have, say, page 3, their parcels get merged into one listing, and the totals may belong to a different page altogether.

The root cause is that a page is not identified by its number alone. The real key is the page number together with Ma_Xa. So I keep a Ma_Xa value beside each entry from the first query in a parallel array filled from dr["Ma_Xa"]. That only works if the first query's select list returns Ma_Xa, which I still need to check in the SELECT text.

For the totals, I could reorder the second query so its rows line up with the first. That would keep the positional scheme, but it stays fragile and still can't separate communes. Instead, for each row of the second query, I scan the first query's entries and write TongThua and TongDienTich into every entry whose page and Ma_Xa both match. Rows that match nothing are skipped, and entries that nothing matches keep "0". This reads dr["TrangDDKCG"] and dr["Ma_Xa"] from the second query, so I need to confirm it selects and groups by both columns. A dictionary would avoid the nested loop, but the record counts are small and a linear scan fits the existing array style. The l++ inside that loop no longer does anything useful, but it does no harm. The page value is compared as the text ToString gives in both queries, so formatting has to be consistent, which it probably is for an integer column.

In the listing query I add a Ma_Xa condition on the same alias that carries the page filter, doubling any single quote in the value. Whether that table actually holds Ma_Xa under that alias needs a look, because the first query takes the page from the parcel table instead.

The output side needs fixes too. HoTen, MDSuDung, strNguonGoc, strNguonGoc2, strNguonGoc3 and strDiaDanh are pasted straight into SpreadsheetML, so an ampersand or angle bracket breaks the XML. I escape them with SecurityElement.Escape. Dien_Tich and DienTichTho are written as ss:Type='Number' using the current culture, which can produce a decimal comma that Excel rejects, so I format them with the invariant culture. TongDienTich gets the same treatment when it is stored. The check that leaves the residential-area cell empty still compares ToString() against "" and "0", and I leave it as it is.

A test should use two communes that share a page number, with the second query returning its rows in a different order from the first. It should then check that each page shows only its own commune's parcels and the matching count and area. It should also check that a name containing & still gives a file that loads, and that a fractional area such as 12.5 is written with a dot under a culture that uses a decimal comma.